The player physics and movement code is hard to follow because many local names say the wrong thing. The rectangle size for Light and Medium bodies is held in variables called height and width that are swapped relative to what they hold. The class mass passed to the body builders is called sophisticationMod. The horizontal force is called mSpeed. The animation scaling factor, the run frame index and the collision tag type have names like dir, checker and dT. Please rename these so the code reads correctly, without changing any game behaviour.

This file builds the player body and drives horizontal movement, and several of its local names describe something other than what they hold. In the body setup, the number that starts at this.Mass and gains 1 for a remote character is called sophisticationMod, and it is passed into CreateLightBody, CreateMediumBody and CreateHeavyBody. Inside the Light and Medium builders, height is set to Texture.Width, and width is set to Texture.Height minus a fraction of the width. They are then passed to CreateRectangleBody and CreateRectangleGeom in that order. The values are right and the names are swapped, which is the worst kind of naming because the next reader will "fix" the order.

In the movement routine, mSpeed is built from Speed times direction and later overwritten with TurnForce times direction. It only ever goes into ApplyForce, so it is a force and not a speed. The variable dir starts as the stick direction but ends as 2 minus the absolute deflection, a multiplier on 40 ms per frame for the run animations. Calling it dir hides that it is no longer a direction. checker holds Animation_Run_Feet.FrameIndex and is compared against LastFrame so the footstep sound plays only when the frame changes. In the collision handler, dT is the runtime Type of geom2.Tag, tested for "String" to pick up the floor material and for "Byte" to reject contacts tagged 0.

I want a rename and nothing else. I considered swapping the argument order to match the old names, but that would change the collision box on every Light and Medium player. I also considered adding a small helper for the frame-time factor, but that goes beyond a naming pass and risks changing the integer truncation in (int)(40 * factor). So the names are boxWidth/boxHeight in the body builders, bodyMass for the value passed to them, moveForce, frameTimeFactor, frameIndex and tagType. Each keeps its exact expression and position in the call. The branch that negates a negative direction before subtracting from 1 stays as it is.

The comments must move with the names. The TurnForce comment currently says the check below "applies the same mSpeed", and that has to say moveForce. The other comments already describe the values correctly: the 40/60/about 80 ms mapping, the footstep frames 4 and 10, and the tag handling. Whether the Create*Body methods actually use the mass parameter, or read this.Mass directly as the rectangle factory calls here do, still needs a look. That is a separate question and I will not act on it here. The same sweep covers similar names in the bullet hit handlers (HitPlayerObject, ng), the team-balance and stats loops (Reader), and the local player input and healing code (t, test, check). That includes the healing comment that quotes "test != this".

The edge cases are all about keeping behaviour identical. Nothing is renamed to a name already in scope. tagType is declared before the String test and reused by the later Byte test, so it must stay a single local shared by both. bodyMass still gains exactly 1 only when isLocal is false. frameTimeFactor still ends in the same range before the int cast.

For checks, the build has to compile with no new warnings. I would check that the rectangle bodies for Light and Medium come out with the same dimensions and offset as before. The run animation MillisecondsPerFrame values should still come out as 40 at full deflection and 60 at half. The footstep sound should still fire once per feet frame change, and byte-0 tagged contacts should still put the character back in the air. Any test of these should pin down the numbers rather than the variable names.